Reading the additional individual addresses throws when one per-address read times out after the count read succeeded. It should return null instead, the same as a timed-out count read, so callers can handle a partial failure without catching an exception.

Right now the method sends one ReadProperty request per address, indexing from i + 1 up to _IACount, after reading the count. If any of those per-address requests times out, ReadProperty gives null. The code then builds a cEmiTelegram from _ElemData.Length, so it throws a null reference. The comment already admits this. A timed-out count read, by contrast, ends with null being returned. So the same kind of failure produces two different results depending on which request was lost.

I'll check _ElemData for null right after the read and return null at once. I won't hand back the partly filled aIA array, because a caller couldn't tell the missing entries from real ones. I'll also update the closing comment so null covers both a count timeout and an address timeout. The test should answer the count request, make the gateway stop answering before the first address request, and then assert that GetAdditionalIndividualAddresses returns null.